Once a user has claimed the rate-the-app reward, the buy-coins popup's banner has nothing left to offer, even though the sign-in bonus is still unclaimed. The popup should offer the sign-in bonus next, as the shelf already does, so that remaining free coins stay reachable from the coins screen.

Right now the banner loader's buy-coins list holds only "rate". The settings list holds "login", and the shelf list holds "rate" then "login". The buy-coins popup can only ever cycle through rating, so once that reward is paid out it has no bonus left to show. The fix belongs in whatever defines which banners each place gets, probably the banner configuration the loader reads. I want buy-coins to carry "rate" then "login", in the same order as the shelf. I don't want the popup to pull in the shelf list, because each place should keep its own list and settings still differs from both.

The test first pins the exact contents of all three lists. It then walks the existing flow: the rate award credits 30 coins, and the user dismisses it with BtnOk. After that it reopens the coins popup from the top menu and waits up to 5 seconds for the banner texture to load. It then asserts that the current banner type is Login, so a claimed rate banner must not come back. Finally it closes the popup so the later shelf checks start from the same screen state as before.